In CalendarEvent_InvitedMorning, the local variable names for the partner event lookup are misleading. The partner's partherevent value is stored in a variable called flagpartherid, as though it were a flag id, and the event id it resolves to reuses the name partherevent. Rename these locals so each says what it holds. Behavior must not change.

Two methods read g_db.CharDefine[m_nCharaId].partherevent, and the second of them is EndEvent. The first passes that value with m_nInviteType to get_invitefestival_invited_event_id and hands the result to SetEvenTable. EndEvent passes the same value to get_invitefestival_invite_flag_id and sets the returned flag. In both, the value lands in flagpartherid, which suggests a flag id. In fact it is the key into the EventEachPartner table, as the comment says. The first method then puts the resolved event id in a variable named partherevent, the same name as the key column. That makes it easy to mix up the key and the result.

I'll name the key partherEventId in both methods so they match, and call the looked-up event invitedEventId. I'll keep invitationflag and flag as they are, since those names already fit. I'm keeping the existing "parther" spelling so the name still traces back to the partherevent column. Only locals change, and every use sits inside these methods, so nothing else needs updating. No test needs new assertions. The point to verify is that both lookups still receive the same arguments in the same order.